The reload button's click handler on the Norrodex forms is named btmEmpReload, apparently a typo for the usual btn prefix. In the data grid cell handler, a local named cs hides the cs helper object. Rename both for consistency and readability, with no change in behavior.

The click handler here is btmEmpReload_Click, and the same misspelled name appears on several sibling Norrodex forms. It should follow the btn prefix that btnExcel and btnClose already use. In gvEmpDataList_CellValueNeeded, a local string named cs holds the labels for columns 3 to 6 of row 0. That local shadows the cs helper used elsewhere in the file, for example cs.strToDouble. The existing comment only warns about this, so I'll rename the local to header and drop the comment. The labels themselves stay the same: "Total", "Dentro", "Alta or Baixa", "Cetona".

Renaming the handler alone would break the build. Each form's designer file wires the Click event and declares the control field, so I'll rename both there, along with the resources.GetObject key for the button image. That key probably also needs renaming in each form's .resx file, or the image lookup will fail at runtime, so I'll check those. There is nothing to unit test. A manual check should confirm that the reload button still fires reload() and shows its image, and that the grid's row 0 labels still appear.